The Phase 2 test harness no longer matches the renamed session and read contracts. It still builds CoexistenceResult with the old member names (Generation, ApartmentState, StartedUtc, EndedUtc, RealtimeSamples). Its long-read stability loop also treats DataUnchanged as the healthy-empty status. DeviceWorker now treats only Success and TrueEmpty as good reads. The harness needs to build against the current names and agree with the worker on what counts as a healthy read. Otherwise the new session-layer tests either fail to compile or report false errors whenever a read comes back empty.

The harness's coexistence test builds a CoexistenceResult using the named arguments Generation, ApartmentState, StartedUtc, EndedUtc and RealtimeSamples. The long-read stability loop samples ReadNormalizedAsync and records an error for any status other than Success or DataUnchanged. Around it, the read contract has been reworked. DeviceWorker now builds AttendanceReadRequest with AllowFallback and TryTimeWindow, and treats Success or TrueEmpty as a good result. So the harness is out of step in two ways. Its record construction probably fails to compile against the renamed CoexistenceResult members. Its idea of a healthy empty read also differs from the worker's.

I'm keeping the harness logic as it is and only renaming. Generation becomes SessionGeneration, ApartmentState becomes Apartment, StartedUtc and EndedUtc become StartedAt and CompletedAt, and RealtimeSamples becomes RealtimeEvents. The values passed stay the same: _session.Generation, _session.Info.ApartmentState, the start and end timestamps, and rtAfterRead. I'll also swap DataUnchanged for TrueEmpty in the status check and its comment. I'm not adding a local status mapping or a compatibility alias. It is cleaner to have one vocabulary, and the worker's rule is the one the harness is meant to mirror. I should still check whether DataUnchanged and NoData survive in the enum at all. If they do, other statuses such as a fallback or partial result will still be counted as errors here, and that is probably the intended strictness.

The new SessionLayerTests test Phase2TestHarness_long_reads_stay_stable_across_a_recreate. It expects no errors, generations of 1, 1, 2 across a recreate, and one record per sample. That pins down the happy path. A further test should cover an empty window read. It should assert that the empty read lands in Samples without adding to Errors, so the TrueEmpty treatment is held in place.